The shop screens (bonus upgrades, gadgets and skills) refer to items by their short asset-style names, such as BONUS.M4, BONUS.oil_1, brouillage_2 or energy_3 for bonuses, GADGET_1_2 for gadgets and BUYER or DOGSENSE for skills. The premium price handler's BONUS, GADGETS and SKILLS enums only know the descriptive names (Vacuum1, Smoke3, Buyer1 and so on), so those references do not resolve and the shops cannot price or sell anything.

Both spellings should name the same item, with the same price and sale data. Existing numeric values and anything already stored must not change.

Today ItemsValueHandlerPremium declares BONUS as fifteen plain members, from Vacuum1 through Score4. GADGETS has twelve, from Smoke1 to GigaBoost10, and SKILLS has eight, from Buyer1 to SixthSense. BounsLocal fills myBONUS with BONUS.M4, BONUS.oil_1, BONUS.brouillage_1 and similar names, and the gadget and skill shops probably use GADGET_x and BUYER/COLLEC-style names the same way. None of those exist in the enums, so the two sides do not line up.

Renaming the shop code to the descriptive names would touch many scripts and lose the link to the sprite names. Renaming the enum members would break every caller that already uses the descriptive names. I keep both by adding the short names as aliases after the existing members, each set equal to its descriptive counterpart. The aliases come last and have explicit values, so the original members keep their implicit values and no new number appears. Any price array or PlayerPrefs value indexed by the enum stays valid. The pairing has to be exact: M4–M6 are the vacuums, M7–M9 are Score2–Score4, brouillage is the jammer, and energy is the shoes. On the gadget side, GADGET_1 through GADGET_3_4 walk Smoke1 through GigaBoost10 in declaration order. The skills go BUYER, COMPATRIOT, TRADER, JUMPER, the three COLLECs, then DOGSENSE.

Duplicate values have side effects. ToString on such a value may return either name, and Enum.GetNames or GetValues will now list more entries than there are items. Any code that counts or loops over these enums still needs a look. BounsLocal separately moves the oil levels to the first three slots, so oil_1 is the first page. Tests should confirm that a gadget pack is priced from its own row, including its sale price. They should also confirm that a skill is bought once and stays Owned, and that the first oil bottle appears at its sale price on its own page.